In the battle action code, the local variable holding the movie name for the Movie genre is called "ibm". That name says nothing about what it holds. It should have a descriptive name so readers can follow the movie-playing step without guessing. Behaviour must stay exactly the same.

The Movie genre branch reads MovieName from the BattleActionMgr singleton into a local called ibm. It checks that string with string.IsNullOrEmpty and later passes it to BattleMgr's playMovie along with a callback. It is unclear what "ibm" was meant to stand for. The surrounding comments talk about "the movie name", so the local should just be movie_name.

This is a pure rename within one method. Every use of the local has to change: the assignment, the emptiness check and the playMovie argument. Nothing else moves. The m_entry_end_callback_num increment, the failure handling in the delegate and the model_manage lookup stay exactly as they are. I'll pick a name that doesn't clash with any other local or field visible in that scope. The rename doesn't reach beyond the method, so no other file needs to change. No new test is needed, since there is no behaviour change. The existing battle-movie path should simply build and run as before.